Translated combat text such as miss, resist, deflect, knocked-down and healed-wound labels is still fetched through `DravoNia.GetLocalisedString`, a game-named class that has nothing to do with localisation. The string lookup should go through a dedicated, clearly named localisation entry point that every combat and skill class uses the same way. The keys and what players see must stay the same.

Right now `UnitSkillProjectileMagic` asks `DravoNia.GetLocalisedString("LOC_MISS")` for the miss label in three places. Two are the main-shot and splash-miss calls to `CombatManager.registerMagicMiss`. The third is the splash-miss `CombatTextManager.triggerCombatTextUp` call. The same pattern appears across the other skills and talents: UnitSkillEadButt, UnitSkillBrainBursta, UnitTalentQuiver, UnitTalentGetHit, the AI group skills, UnitSkillSleep, UnitSkillWaaagh and UnitTalentLeaveDungeon. The lookup is bound to a class whose name says nothing about localisation, so callers depend on it only by accident. I'm pointing every call site at `Localisation.GetLocalisedString` instead.

I won't add a forwarding shim on `DravoNia`. That would leave two routes to the same strings, and call sites would drift again. Every reference should move in one go. The keys (LOC_MISS, LOC_RESIST, LOC_DEFLECT, KNOCKED_DOWN, HEALED_WOUND(S), TALENT_ENDURE_NAME, LOC_FAILED, LEAVE_DUNGEON) and the colours stay as they are, so behaviour shouldn't change. Before calling it done I need to check that `Localisation` exposes a static `GetLocalisedString(string)` with the same return contract, including what it gives back for a missing key. I also need to search for any remaining `DravoNia.GetLocalisedString` callers in files I haven't touched. A quick check should confirm that a magic miss and a splash miss still show the translated miss text.